The Awake lookups in ClueController cast each clueBase GetComponent<GUITexture>() result with a redundant "as GUITexture". This clutters the code without changing anything. The lookups should read cleanly, with behaviour unchanged, in keeping with a wider tidy-up of similar leftovers.

In Awake, clueBarPad is already assigned from GetComponent<GUITexture>() with no cast. The four clueBase entries, clueBase0 to clueBase3, use the same lookup but also add "as GUITexture". The generic GetComponent<GUITexture>() already returns a GUITexture, so the "as" never changes the value or the type. It only adds noise and makes these four lines look different from clueBarPad. I drop the cast so all five lookups read the same way.

This is purely cosmetic. If a GameObject.Find returns null, the call still throws at the same place as before. The same clean-up belongs in MatchController (useMatchBtn, matchNumber) and with the other leftovers elsewhere: RigidbodyFPSController's default-then-assign Vector2, and Loading_Screen comparing LoadingScreenOn against a local true. No new test is needed. The existing scene should still wire up the clue bar exactly as before, which a quick play-through can confirm.